In the Game scene that the tool builds, several pieces of play do not work or show nothing. When a hero such as Archmage Leshar casts a spell from the deck, the card is never held up above the board for both players to see before it acts. Hovering an enlarged card gives no keyword explanations. Abilities that ask the player to pick a card show no prompt. Hovering a player's deck pile does not show how many cards are left in it. The scene should provide all of these so that matches play and read as they are meant to.

Today the Game scene's setup creates the visual effects manager, the board shake and the enlarged card, then the animation curves and the targeting arrow. Nothing in it places the area above the board where a card is held up before it goes, the storage manager that holds the keyword-explanation prefab, or the "select a card" prompt. Each board side builds its GameBoardDeckSocket by adding the component to a bare object. It has no collider, so a hover on the pile cannot register, and there is no child that could show the count. Each of these gaps probably leaves a game script with a null reference or a target that never appears.

I'll add three small scene-level helpers next to EnlargedCard and call them from the same place. ShowBeforeGo creates ShowBeforeGoArea. It also creates a GrantedAbilityPresentorCard built through Prefabs.Card as a full game card, which should hide itself at start. GameStorage creates GameStorageManager and links its _gameEnlargedCardExtraInfoPrefab to a new Prefabs.GameEnlargedCardExtraInfo asset. That asset is a headline and a description text, registered in the prefab code, and the Game scene has to be built after registration so the property is not null. SelectACardMessage creates GameSelectACardMessage with a TextMeshPro child reading "Select a card", and it should stay hidden until an ability asks for a card. Keeping these as named helpers rather than inline lines matches how EnlargedCard is already factored, and each gets a summary saying what it is for.

For the deck socket I'll build the object with a BoxCollider and the socket component together, then link _side as before. I'll add a DeckCardsAmount child whose _textMesh_amount is a Text child, and link the socket's _deckCardsAmount to that child. A collider with a default size may not match the pile's visuals. I'll check that hover detection works where the deck is drawn and tune it if not. Both sides go through the same code, so both decks get the counter.

The prefab side also registers AbilityEffectHistoryTicket under Global_Gameplay_Objects. The enlarged card's ticket holder already exists in EnlargedCard, so its tickets should now have something to instantiate. I need to make sure the component field names I link match the game scripts exactly, since a misspelled field would probably fail silently or throw at build time.

A test should pin down the show-before-go flow end to end. It starts a free game against the AI with Leshar, moving spells 92, 124 and 122 to the end of the deck before the deal. It drags the active hero into the IntelligenceSection, runs until ShowBeforeGoArea reports holding a card, and checks three things: the held GameCard is one of those IDs, it sits under ShowBeforeGoArea, and its Content child exists, which shows it is face up. The deck counter and the select prompt are harder to reach from a match test. Their object paths could at least be checked for existence later.